The double-score power-up does not work as players expect. Activating it does not double the score and height gained from catches, and once it runs out scoring is not reliably back to normal. The five-level wait before it can be used again should count from the moment it was activated. Catches should double only while the power-up is running.

In Update, the expiry branch fires when the sprite's fillAmount is between 0.98 and 0.998 and use is false. It clears x2On, disables the button and sets use. A separate block was meant to reset "Multiply" to 1, but it tests the same fill window and the same !use with an extra Pow check. It is dead: if the first branch ran, use is now true, and if it did not, this one cannot run either. The activation branch (Pow > 0 and !use) starts the fill and sets x2On, but it never writes "Multiply" as 2. It also never stores lvl, so the re-enable check pl.lvl - lvl >= 5 probably compares against a stale level.

I will set "Multiply" to 1 inside the expiry branch, and set it to 2 and record lvl = pl.lvl when the power is activated. I will drop the dead block. Keeping the multiplier write next to the x2On changes keeps the two in step. A test should check the following. One catch is doubled while the power runs and later catches are not. A click is refused after four levels, and after the fifth level a click sets "Multiply" to 2 again.